This file pulls in several namespaces it does not appear to use: the contract DataAccess, IO, ProcessImage and Functions namespaces, plus the network contract. They clutter the header and suggest dependencies that are not there. Only the imports the file needs should stay, with no change in behaviour.

The header imports Fdt.Dtm.CommonComponent.Contract.DataAccess, .IO, .ProcessImage and .Functions, plus Fdt.Dtm.Network.Contract. Nothing in the body appears to refer to types from them. The kept imports are Contract, Topology, UserInterface, AccessControl, DtmOperations and the System namespaces. Neighbouring files are being cleaned of stray usings in the same pass, so I will drop these five here. I will not fully qualify anything, because there is nothing to qualify.

The main risk is a hidden use. An extension method or attribute from one of these namespaces can be picked up without its namespace appearing in the code. A simple type name could also currently resolve only through one of the dropped imports. Either case shows up as a compile error rather than a silent change. The check is that the project still builds without new errors or warnings. There is no runtime behaviour to test, since only using directives change.